The policy applier code in DorbeVex.Client.Library.Core.PolicyAppliers no longer compiles against the VALSAFEN client core. Account, backup-engine and resource types, plus operation helpers, have moved into VALSAFEN namespaces. The base applier has to resolve them again so policy application keeps building and working.

The base applier exposes a protected Account property typed as Core.User.Account. It pulls utilities from DorbeVex.Common.Utility and gets operation extensions only through Operations.Logger. With account management, backup engines and localized resources now living under VALSAFEN.Client.Core, those references probably break or resolve to the wrong types. I'll add usings for Operations, VALSAFEN.Client.Core.AccountManagement.User and VALSAFEN.Client.Core.Engines.Backup, and drop DorbeVex.Common.Utility. Resources gets an explicit alias to VALSAFEN.Client.Core.Properties.Resources so it doesn't clash with the Common resources.

The property becomes plain Account. DorbeVex.Client.Library.Core.User is still imported, so I need to check that the name doesn't become ambiguous between the two namespaces. Sibling appliers need the same treatment: the remote backup one switches from Common.Resources to the alias and passes null to IsNeedToReschedule and FromCredentials. A build, plus a test that applying a policy still raises the expected notifications, pins this down.